The test helper that answers message boxes automatically cannot give a "No" answer under Mono. It ends up pressing some other button, so tests that decline a prompt, such as refusing the previous-quarter carry-over, never exercise the decline path. It should press the requested button on Mono too.

The helper walks the controls of each message box form it intercepts. It records the title and the private msgbox_text. Then it picks a button: the first one it finds, replaced by any button whose DialogResult equals Reponse. On Mono the No button does not carry DialogResult.No. It carries Cancel instead, so asking for No matches nothing. The helper then clicks the fallback, the first button it found. The new test that declines the carry-over in AjoutTrimPrec depends on No actually being pressed.

Mono does label its buttons with the result name, so I also accept a button whose Text equals Reponse.ToString(). I keep the DialogResult comparison for runtimes where it works. I keep the first-button fallback for single-OK boxes. I would rather not remap No to Cancel, because that would be wrong wherever a box really offers Cancel. Buttons could be localized, and then the Text match fails, so this probably needs a look. The test should confirm that a declined box shows exactly one message and leaves importtmp_monsrpa empty.